The JSON serialize and deserialize helpers store each call's result in a temporary variable just to return it on the next line. This adds noise to utility code that many parsers call. I want the helpers tidied to match the cleanup happening elsewhere, with behaviour unchanged.

Each helper first builds a jsonSettings object. The serialize helper then calls JsonConvert.SerializeObject with Formatting.None and those settings, puts the output in a local named result, and returns it. The deserialize helper does the same with JsonConvert.DeserializeObject<TTargetObject>. The locals are never inspected or changed, so returning the call directly is equivalent. Exceptions from JsonConvert propagate as before, and null results pass through unchanged. I'm keeping the settings construction and the explanatory comments above each call. I'm not converting the methods to expression bodies, because the settings still have to be built first.

Callers such as the ParseResponseString data parsers get the same treatment in their own files. They return the DeserializeJsonString call directly instead of holding it in plInfo or loginDataInfo. A test should check that serialization still gives compact single-line output and that a round trip of a sample object gives equal values.